The display settings of a text pin layer can be written but not read back: DisplaySettings and HighlightDisplaySettings have setters only. Callers cannot inspect or adjust the current normal or highlighted style. This layer also refers to display modes and its layer type by names that differ from the ones the other feature layers are moving to. Both properties should be readable, and this layer should use the same mode and layer-type names as the other layers, so the API is consistent across layer types.

Right now TextPinLayer exposes DisplaySettings and HighlightDisplaySettings as write-only. The setters ignore null. Otherwise they store the value on the layer through UpdateDisplaySettings and then clear each pin's own settings by passing null to Collection.SetDisplaySettings, so every pin falls back to the layer style. The constructor seeds a default TextPinDisplaySettings for the normal mode and a light-blue-fill one for the highlighted mode. It passes FeatureLayerTypeOption.TextPin to the base constructor. The highlighted mode is referred to as DisplayModeOption.Highlighted.

The other layers are moving to a shared naming. They use DisplayModeOption.Normal and DisplayModeOption.Highlight, and layer types are named after the layer class, as with ClusterableBubblePinLayer. So this file needs to use Highlight everywhere in place of Highlighted, and pass FeatureLayerTypeOption.TextPinLayer. For the getters I follow the pattern the other layers use. Each getter reads back through GetDisplaySettings for its mode and casts with "as" to TextPinDisplaySettings. I prefer that to adding a separate backing field, because the layer's stored settings stay the single source, and a backing field could drift from what UpdateDisplaySettings stores. The "as" cast means a wrong stored type yields null instead of throwing.

The enum and layer-type values have to exist under the new names. That change probably lives in other files, and any remaining users of the old names need a look. A test should check that after the constructor runs, DisplaySettings returns default settings and HighlightDisplaySettings has a light-blue FillColor. It should also check that assigning a value reads back the same instance, that assigning null leaves the previous value in place, and that the layer reports the TextPinLayer type.